Track blocks are no longer loading correctly from the shared Google spreadsheet. The loader in `TrackBlocksConfig` takes the document and worksheet from shared game-config settings, and those settings do not lead it to the track block data the game needs. It should read block IDs, tokens, track index ranges, stars to open, prices, the "coming soon" flag and product info from the "Stickman Trials Config" document, on its "TrackBlock" worksheet. Until then, track blocks can be missing or wrong, which breaks block unlocking and the product prices registered for them.

`LoadBlockConfig` builds a column range starting at A2 and calls `GoogleDocAPI.GetList<string>` to collect the block IDs. It addresses the sheet with `GameConfig.CONFIG_DOC` and `GameConfig.TRACK_BLOCKS_WORK_SHEET_NAME`. Then, for each ID, it walks a row counter from 2 and reads columns B through I with `GoogleDocAPI.GetValue`. Those reads use `GameConfig.CONFIG_DOC` and `GameConfig.TRACK_BLOCKS_WORK_SHEET_ID`. So every lookup here depends on three values defined elsewhere, in `GameConfig`.

The problem is that those shared values do not lead this loader to the track block data. I still need to check whether that is because the constants point at a different document or tab, or because they are being removed or renamed. Either way, this loader has to end up on the "Stickman Trials Config" document and the "TrackBlock" worksheet. That worksheet's numeric id is 1876743236.

I could edit the `GameConfig` constants themselves. But other loaders probably share `CONFIG_DOC`, and changing it would move them too, which is not what I want. I also don't want to touch any other file for this fix. So I'll put the document name, worksheet name and worksheet id directly into `TrackBlocksConfig`, and leave `GameConfig` alone. The cost is that the document name now appears in many call sites and the id in most of them. That duplication is worth accepting to keep the fix contained. A small follow-up could gather them into local fields.

The main edge case comes from the API taking two forms of sheet address. The ID list is fetched by worksheet name, but the cell values are fetched by numeric worksheet id. If "TrackBlock" and 1876743236 referred to different tabs, the IDs would come from one sheet and the column values from another. Each template would then get mismatched tokens, prices and product ids, with no error raised. So I must make sure the name and the id are the same tab. The row alignment also depends on A2 and the counter starting at 2 staying the same, and they do. Every one of the nine lookups has to change together, or a single column would still read from the old location.

Nothing else in the method changes. The "yes" comparison for the coming-soon column stays as it is, and so does the call to `RegisterTmpPriceForProduct` with the product id and price string. Those just receive values from the right sheet now. Across the project, I need to check whether other code still relies on `GameConfig.TRACK_BLOCKS_WORK_SHEET_NAME` or `TRACK_BLOCKS_WORK_SHEET_ID` before anyone removes them.

A test should load the config and assert that the number of templates matches the number of filled rows under A2 on the TrackBlock tab. For a known row, it should check that Token, FirstTrackIndex, LastTrackIndex, StarsToOpen, Price, ProductId and ProcutPrice match the sheet cells, and that the coming-soon flag follows column G. This pins down that the IDs and the values are read from the same worksheet and that the rows line up.